Calling Explode on a destructible background doodad can throw a null reference error when the object has no crushable or no explodable component. Crushed already copes with these missing components. Explode should work on these objects too, so that hitting them never crashes the game.

In BGDoodadDestruct.Explode, the isCrushed guard stops repeated hits, and colliderWeapon is only disabled when it is non-null. Right after that, though, crushable.DisableColliders() and explodable.DisableColliders() run with no check. A doodad set up with only one of those parts, or neither, throws before isCrushed is set. Because of that, every later hit reaches the same code and throws again. The doc comment even states that this path skips the null check, unlike Crushed.

I will give each call its own null guard, in the same style as the colliderWeapon check, so that one missing component does not stop the other's colliders from being disabled. I will also reword the comment so it only mentions the remaining difference: the sprite stays on the PlayField layer. I am not changing the sorting layer here. A test should call Explode on doodads missing crushable, explodable, or both. It should confirm that no exception is thrown, that isCrushed becomes true, and that a second call does nothing.